In the height/position reference editor, clicking inside the height or position reference plot to add a reference change interval crashes when the series under the pointer has no points. The nearest-point lookup finds nothing, and the code goes on to read the hit's data point anyway. In that case the click should do nothing: no interval is inserted, no drag starts, and the add-interval annotation stays as it is. This matters because an empty reference series is a normal starting state, and a plain click should never throw.

The mouse-down handler checks IsMouseInsideHeightOrPositionRefPlot. If that passes, it calls InsertRefChangeIntervalAndUpdateAnnotation, then always creates a HeightPositionReferenceMouseManipulator, adds it to the controller and disables _addIntervalAnnotation. Inside the insert method, series.GetNearestPoint(screenPos, true) gives back the hit used to find the side and the insertion index. When the series is empty, the result is null, and hitTestResult.DataPoint.X throws. Even without the throw, the caller would still start a drag for an interval that was never inserted, which is wrong.

The insert method is the only place that knows whether a hit exists. So I'll have it return a bool: false right after a null hit, true at the end once the points are inserted and the annotation is updated. The caller folds the call into its else-if condition next to the inside-plot test. That way the manipulator setup and the disabling of the add annotation only happen on success. C#'s short-circuit && keeps the inside-plot check first, so xAxis is assigned before it is used. I prefer this to pre-checking the series count in the caller, because that would duplicate the series lookup and still leave the dereference in the insert method unguarded. The doc comment should also say that an empty series gives no hit and nothing is inserted.

When the method returns false, the handler falls through to whatever comes after this else-if branch, which probably does nothing. I still need to check that, and also check whether args should be marked handled. A test should click inside the reference plot on an empty series and confirm there is no exception, no points are added, no manipulator is registered, and the add annotation stays enabled. The existing case, points (0,0),(0,500) becoming four points, should still pass.